Two faults in peak detector setup. When a detector's gate slots are full and the search moves on, the start position has already been shifted by that detector's ending offset, so the next gate is placed wrongly. Separately, the "Can't set up peak detectors" error is silently swallowed, so callers never learn that setup failed.

The detector search loop finds a detector whose Reference matches reference_enum and whose EndingOffset + 2 is below start. It then subtracts EndingOffset from start before checking whether index is still below PDS.Gates.Length. If the gates are exhausted, the loop continues to the next detector with start already reduced. A later match then subtracts again from a value that is already wrong. I am moving the subtraction inside the index check so start is changed only when that detector is actually returned. The start value is probably passed by reference, so the caller depends on it being correct. A test should use a first matching detector with full gates and a second one with a free slot, and check that the gate on the second is relative to that detector's own end only.

In the setup block, the bare catch swallows everything, including the exAPI thrown on purpose with "Can't set up peak detectors". I am adding an exAPI catch that rethrows, placed before the bare catch so it takes priority, rather than removing the bare catch. Other exceptions probably are swallowed on purpose, so they keep that behaviour. A test should confirm that a setup failure now reaches the caller as exAPI.